The claim-request test in our test suite names the Insurance and Prescriber segment types with their full GARLADOR.ClaimProcess namespace at each use, while every other segment (Patient, Pricing, header) is referred to by its short name. It reads inconsistently and is noisy. The test should refer to these types by short name too, without changing what it checks or which types it resolves to.

The test casts the results of Segment(arr, "Insurance") and Segment(arr, "Prescriber") to GARLADOR.ClaimProcess.Insurance and GARLADOR.ClaimProcess.Prescriber, spelled out in full, yet casts Patient and Pricing by short name. The file already imports both GARLADOR.BLL and GARLADOR.ClaimProcess. The full qualification was probably there because a same-named Insurance or Prescriber type is visible through GARLADOR.BLL, which would make a bare name ambiguous. That needs a quick check before I touch it. If it holds, simply dropping the namespace would not compile.

So instead of removing an import, which could break other uses of BLL in the file, I add using aliases at the top that bind Insurance and Prescriber to the ClaimProcess types. An alias wins over types brought in by using-namespace directives, so the short names resolve to the same types the casts use now. I need to confirm nothing else in the file meant the BLL versions under those short names, because the aliases would quietly redirect them. The assertions themselves stay the same: CARDHOLDERID "CARD777", relationship code "1", and PRESCRIBERIDQUALIFIER "01". The test must still compile and pass exactly as before.